In the pre-game background view, the private helper that sets up an avatar and starts its idle animation is named as if it only handles opponents. The player avatar goes through it too, so the name misleads readers. It should be renamed to match what it actually does.

The helper SetOpponentAndIdle in ViewPreGameBackground takes an index and an avatar id. It calls Setup on avatars[index] and then starts an idle animation with a randomized rate and start time. ShowPlayerAvatar calls it with index 0. ShowOpponentAvatar calls it with index 2 for an AI opponent, and with index 1 and a blue avatar id converted from the red one for a human opponent. Since the player slot passes through the same code, "Opponent" in the name is wrong and suggests opponent-specific logic that isn't there.

A rename that describes the real job, setting up an avatar and idling it, is the smallest fix. The alternative would be splitting it into separate player and opponent helpers, but that would duplicate identical logic for no benefit. The method is private, so only the three call sites in this class need updating, and behaviour is unchanged. No new test is needed; the existing behaviour of both Show methods just has to keep compiling and working.